In the indicator/drawing panel code, some local variable names are cryptic: `rl`, `z` and `__count`. They make the loop over tech records and the repeated removal pass hard to follow. The names should say what they hold, with behaviour left exactly as it is.

Right now the code fetches `AppDataCenter.SharedInstance.KLineCtrl.kLineView.TechRecordList` into `rl`. It loops over it with `z`, looks up each record's checkbox by `z.Type`, bumps `cbox.count`, and switches on the type to set a display name such as "KDJ指标". Further down, `cbox.count` is copied into `__count` to bound the outer loop. That loop rescans `ctrl.DrawingsRecordList` once per record of that type. None of these names tell a reader what they hold, and the leading double underscore is unclear and out of keeping with the rest of the file.

I'll rename them to `techRecords`, `record` and `recordCount`. This is a pure rename. Capturing `cbox.count` into a local before the loop still matters, because the bound stays fixed even if the count changes during removal, so I keep the copy rather than reading `cbox.count` inline. The accompanying tick-list file gets the same kind of tidy-up. Nothing else should need to change, though I should check that no other local in scope already uses these names. No new test is needed beyond making sure existing behaviour, such as removing both entries from [A,A], still holds.